The 2016 comprehensive summary does not yet have dependable coverage, or possibly correct output, for two of its tables. These are 综201 (large livestock and poultry farms that have manure data filled in) and 综106 (pulp and paper enterprises). After "数据汇总" runs for either table, the intermediate table should hold one row per county and a city-level row equal to the sum of its counties. Quantities should be converted to the reporting units, and COD emissions for farms should be derived from manure figures. Reports read these rows, so wrong totals reach the published statistics.

frmComprehensiveSummary2016 has one radio button per summary table. btnsummary_Click reads the basic tables (T_Bas_*), aggregates by administrative division and writes into the matching T_Mid_* tables with NF = 2016 and HZFS = '1'. The livestock-farm path (chktbasnyywr) and the paper path (chktbaszzqy) still need a look. I need to confirm three things for each: the city row really is the sum of its counties, unit scaling is applied once and only once, and derived columns such as COD_PFL are computed rather than left empty. The existing tests in this class cover other tables, such as T_Mid_ZD, in the same style, so I follow that pattern.

For 综201 I insert two farms in counties 370102 and 370103. Each has a livestock type, a slaughter or stock figure (SYL), solid and liquid manure production and use, and a utilisation method string such as '1+3' or '2'. The method column is probably what the COD calculation branches on, so I give the two farms different values to exercise more than one branch. After the summary runs, YFCSL at the city level should be 700 + 2100 = 2800 in base units, which becomes 0.28 after scaling. That pins the divisor at 10000. COD_PFL should be 15.9925 and 46.0837 for the two counties and 62.0762 for the city. The city figure is exactly the sum of the two, so the city row must be built by adding county results, not by recomputing from the summed inputs in a way that could drift. If the fix to the summary logic produces different numbers, I will recheck the emission coefficients in the summary code, not adjust the test.

For 综106 the enterprise lives in T_Bas_GYQY with industry code 2221, and its production figures live in T_Bas_GYQY_ZZ, linked by GLID. The summary has to join these two tables. It has to count enterprises into HZQYS (2 at city level) and scale ZZSCX_ZZJ and MC by 10000: 40000 becomes 4 and 12000 becomes 1.2 for the city, and county 370103 shows 1. If the join uses the wrong key, these assertions catch it; each enterprise has exactly one detail row, so a count over detail rows would still give 2.

Ordering by XZQDM puts the city row first, because its code ends in 00 and sorts below the county codes. That is why row 0 is the city and rows 1 and 2 are the counties. Exactly three rows are expected. That guards against duplicate city rows and against stray rows from other divisions, as long as the test database has no other 2016 data for these tables. The cleanup deletes all of T_Mid_DXCQYZY and T_Mid_GYQY_ZZ for NF 2016 for that reason.

Each test uses distinctive IDs (SUMYZ*, SUMZZ*) and deletes them both before and after in a finally block, so a failed run cannot poison the next one. The harness records message boxes and errors, so I assert no errors and exactly one message, "数据汇总完毕". That proves the run completed instead of aborting partway through.

Besides the tests, the summary code behind these two radio buttons will need whatever correction makes these numbers come out. That includes the unit conversion, the enterprise count and the city aggregation. Any shared helper those paths use should be checked so that other tables are not changed by accident.